The settings form is cluttered with explicit numeric casts that do nothing: integer device limits cast to decimal before being divided by 1000m or assigned to up-down controls, current values cast to float before being divided by 1000f, and a decimal warning threshold cast to decimal again. They make the range and default setup for cells, cycle counts and end voltages harder to read and review. I want these redundant conversions gone so the code states only the conversions that matter. Every displayed value, bound, default and comparison must behave exactly as it does today.

The form sets up its numeric controls from device tables. For end voltages it takes entries such as Storage_Cutoff_Vol[type][i], EndDV_list[type][i] and EndCV_list[type][i] and casts each to decimal, dividing by 1000m except for EndCV_list in types 4 and 5. Cell counts and cycle counts (LiXX_cells*, NiXX_cells*, PB_cells*, LI_CYCLE_count*, NI_CYCLE_count*) are cast to decimal and assigned to Maximum, Minimum and Value. update_label_current casts cur and dcur to float before dividing by 1000f. The cells clamp casts cells to decimal before comparing with numericUpDown3.Maximum. The warning check casts warning_voltage[type] to decimal inside Math.Abs.

None of these casts changes the result. The code compiles today with a decimal cast followed by division by a decimal literal, so the table entries are probably integral. C# has an implicit conversion from every integral type to decimal, and none from double or float, so dropping the cast cannot quietly change which conversion happens. Where an integral operand meets 1000m, it is promoted to decimal exactly as the explicit cast did. In update_label_current, cur and dcur are probably integers. Dividing an integer by 1000f promotes it to float, the same conversion the cast spelled out. The formatted "0.0" text and the "A" suffix stay as they are. For the cells clamp, an int compared against a decimal Maximum is promoted to decimal before the comparison, so `>` means the same thing. The (int) cast that writes the clamped value back stays, because decimal to int narrows and needs it. warning_voltage is assigned decimal results elsewhere, so it is probably a decimal array already. Removing the cast leaves the same Math.Abs(decimal) overload.

I am only removing conversions the compiler already inserts implicitly. I could instead change the underlying tables to decimal, but that would ripple into the packet-building code, which treats these values as integer milliunits. I keep every narrowing cast, such as (int) from decimal. I keep every literal suffix that decides arithmetic type, such as 1000m and 1000f, because removing those would change the arithmetic. Other files get the same treatment: byte-to-int and byte-to-double casts on inPacket and Voltage, and the decimal cast when warning_voltage is filled from EndCV_list.

There are edge cases in the ordering and scaling, not in the casts. In the storage branch, Value is set before Maximum and Minimum, after the bounds are widened. For other end voltages the bounds are set first. I leave both orders untouched, since reordering could trip the control's range check. Types 4 and 5 keep EndCV_list unscaled as whole ΔmV. Their entries must still go in without the /1000m, and with only the cast dropped the values are unchanged. In the mode > 1 branch, EndCV_list[type][1] / 1000m stays scaled as before. Integer-to-float can lose precision for very large magnitudes, but the old explicit cast lost it identically.

If any table entry turns out to be double or float rather than integral, the build fails rather than changes behaviour. A clean build is a meaningful check. I still want to confirm the declared types of the DeviceDifferences fields and of cur and dcur.

Tests should pin down behaviour rather than the absence of casts. For each battery type and mode, the controls' Maximum, Minimum, Value, Increment and DecimalPlaces should match the values produced today. That includes the unscaled ΔmV path for types 4 and 5 and the 0.01 V storage step. The current labels for sample values like 1500 and 0 should read "1.5A" and "0.0A". A cells value above numericUpDown3.Maximum should still be clamped. An end value whose magnitude exceeds warning_voltage[type] should still trigger the warning, including for the negative ΔmV thresholds.